The app's shared colour palette sits behind the name EvteDex, which says nothing about what it holds. Anyone styling a control has to guess where the colours live. The palette should have a clear name that says it holds colours, used the same way in every control and page.

Right now InputRowPicker colours its label, its picker and its own grid background by reading static members off EvteDex: InputPickerText and InputPickerBackground. The buttons, pages and input rows do the same for things like PopupSaveBackground, ButtonText and the PageBackground/PageBackgroundDark pairs. It is unclear what the name EvteDex means. That is the whole problem: the members are fine, but the type name tells nobody that it is the colour palette.

I'm renaming the type to AppColors and keeping every member name unchanged, so each use is a plain swap of the qualifier and no colour value moves. I'm not adding an alias or wrapper that forwards to EvteDex, because that would leave two names for one palette. The rename has to reach every reference across the project, including the SetAppThemeColor calls. A build that compiles cleanly with EvteDex gone is the main check. A simple test could also confirm that InputRowPicker's label and picker still get the input-picker colours.